The native interop declarations for the GenApi/GenICam bindings use short, meaningless struct names, `ad`, `an` and `ba`. The methods built on them have names like `HasAnyValue`, `ReleaseAn` and `AssignAn`. When reading a signature, you cannot tell that one type wraps a node-map pointer, another a node pointer, and the third a byte-array string. That makes the bindings hard to review and easy to misuse.

I want these types and their helper methods to have descriptive names that say what they hold and do. Behaviour and memory layout must not change. One nearby comment also needs a small wording fix.

Three opaque structs are declared with sequential layout, an explicit Size of 8 and a single private long field: `ad` and `an` in the GenApi namespace, and `ba` in the GenICam namespace. They act as handles to native smart-pointer-like objects. `ad` is what `GetNodeFromMap`, `DisposeNodeMap`, `AssignNodeMap` and `IsNodeMapValid` work on, so it is plainly the node-map pointer. `an` is used by `HasAnyValue`, `ReleaseAn` and `AssignAn`, which take or return a node pointer and accept an `IBase*` on assignment. `ba` goes through `AssignByteArray`. The names carry no meaning, and `HasAnyValue` hides that it is really a validity check on a node pointer.

I will rename the types after their role: `NodeMapPointer`, `NodePointer` and `ByteArray`. The `an` helpers become `IsNodePointerValid`, `ReleaseNodePointer` and `AssignNodePointer`. That lines them up with the existing `IsNodeMapValid` and the node-map helpers. I am leaving `DisposeNodeMap` alone, because its name already says what it does. The struct attributes and the `long` field stay exactly as they are, so size and layout do not change and the marshalled pointer arguments are identical. Only the managed type and method names in the signatures change. The `[return: MarshalAs(UnmanagedType.U1)]` on the boolean validity check stays too.

I considered keeping the old struct names and adding wrappers or aliases with readable names. That would leave two vocabularies for the same handle and would not fix the extern signatures, which are the main thing people read. A straight rename is smaller and leaves one name per concept.

The risky part is the externs. They are declared with `MethodImplOptions.Unmanaged`, so I need to check how they bind to native code. If binding goes through metadata tokens or RVAs rather than the managed method name, the renames of `HasAnyValue`, `ReleaseAn` and `AssignAn` are harmless. If anything looks them up by name, it still needs a look before I commit to new names. I also have to update every call site and every field or local typed as `ad`, `an` or `ba` across the project. Those are probably spread well beyond this file. Because the names are so short, a blind text replace of `an` or `ad` would damage unrelated identifiers and ordinary English. The replacement has to be type-aware, not textual.

That connects to the one comment I am touching. It sits in the module-load failure path, next to `PrepareConstrainedRegions`, and says the increment "sits in an empty try's finally". I will reword "an" to "the". That reads better for the single try block that follows. It probably also keeps a search for the old identifier `an` from hitting a comment. The comment's explanation of why the increment lives in the finally is unchanged.

For verification, the main check is that the project builds with no leftover references to the old names. A test should also pin the size of each renamed struct to 8 bytes, so a later edit cannot silently change the layout the native side expects. Beyond that, I want an exercise of the paths that matter at runtime. Getting a node from a node map, assigning and releasing a node pointer, checking its validity and assigning a byte array should all behave as before. That confirms the renamed externs still reach the same native entry points.